SOAP requests built from soapXmlRequestString are declared as UTF-8 in the Content-Type header, but the bytes actually sent are ISO-8859-1. Any non-ASCII character, such as an accented name or address, arrives garbled on the web service. The body and header need to agree.

Today the request body comes from encoding.GetBytes(soapXmlRequestString). The comment beside the Content-Type header says those bytes are ISO-8859-1. The header, though, announces charset "UTF-8". Plain ASCII hides the mismatch. A character like é becomes a single Latin-1 byte, which the server then reads as invalid or wrong UTF-8.

I could either lower the header to ISO-8859-1 or encode the body as UTF-8. UTF-8 is the better fix because it can represent every character in the XML and it is what the service is already told to expect. So I'll get the bytes from System.Text.Encoding.UTF8 and update the comment to describe the new, correct state. Non-ASCII characters take more than one byte in UTF-8. Anything that sets a content length or buffer size has to use bytes.Length, not the string length, and I still need to check that. The encoding variable may end up unused, and that needs a look too. A test should send a request with a non-ASCII character and check that the body bytes are valid UTF-8 that decode back to the original string.